When a project package places a compressor whose model differs from the definition's default, the second built-in equipment profile lookup still resolves against the definition's model. The device should get the profile that matches its own chosen model and its compressor overrides.

In `SystemIntegrationProjectPackageService`, after the compressor selection has written overrides such as `frequencyHz` into `device.DeviceMapOverrides`, the code calls `_equipmentProfiles.TryResolveBuiltInReference` a second time. A comment says this lookup replaces any profile picked earlier. The call passes `definition.Model`, not `device.Model`. So if the device's model was set differently from the definition, most likely by the selection, the overrides are matched against the wrong model. `EquipmentProfileId` and `EquipmentProfileRevision` can then point to a profile meant for another compressor, or the lookup fails and the earlier profile stays.

The fix is to resolve against `device.Model`. That keeps the call consistent with its other per-device argument, `device.DeviceMapOverrides`. It is still worth checking where `device.Model` is set earlier in this method, and whether the first lookup has the same mismatch. A test should place a device whose model differs from its definition, with a frequency override, and assert that the profile id and revision match the device's own model.